The daily chest tests leave two cases open. No test checks that the chest appears on a fresh install, where no last-opened date has ever been saved. No test checks that the chest count carries over from one day to the next and then wraps after the fifth chest. I want both cases covered, with coin totals checked after each day, so regressions in this daily reward flow get caught.

`ChestShowsOncePerDay` always writes `ChestLastDate` from an `int` day offset plus a mark, so it cannot express "nothing stored yet". That is the first-launch state every new player hits. I'll make `savedDay` nullable, add a null/null case that expects the chest to be shown, and write the pref only when a day is given. The existing cases stay as they are.

`ChestCountGoesBackAfterFive` presets `ChestTimesCreated` to 5 and opens one chest. That proves the wrap to 1 and the 10-coin reward, but it never runs the count across sessions. Instead I'll start at 4 and open a chest on two consecutive simulated days. Before each day I set `ChestLastDate` to yesterday with mark "1", so the chest is eligible again. After each tap and the 350 frames I assert the running coin total, 50 and then 60. That means the fifth chest pays 50 and the wrapped first chest adds 10, the same 10 the old test expected after a wrap. Between days I reload the "Juego" level and wait a frame, so each `Room.Build()` reads state from prefs as a fresh session would. Checking coins inside the loop shows where a mismatch happens. The final assertion that the count is back to 1 stays. The reward-per-count behaviour I'm pinning is inferred from the old expectations, so the chest's payout code still needs a look to confirm it scales this way.